Callers pass several `PlayerInfo` fields and item, skill and rank values through explicit casts that add noise and may hide real type mismatches. In this file, the two places that refresh the rank-point UI after recounting kills and removals cast `iRankRP` and `iRankPoint` to `int` before handing them to `ResetRankPointUI`. These call sites should read cleanly and pass the fields as they are, with the same UI behaviour as today.

In this file, two methods do the same thing. Each recomputes `totalRemoveCount` via `GetRemoveCount(0)` and `totalKillCount` via `GetKillCount(0)`. Each then calls `pUI.evt.ResetRankPointUI` with `(int)pUnit.PlayerInfo.iRankRP` and `(int)pUnit.PlayerInfo.iRankPoint`. One follows up with `ResetKillCountUI` and the other with `ResetLostCountUI`. The explicit `int` casts only make sense if those fields are declared as some other type. Other call sites drop the same kind of cast in the same pass: the NPC path in the simulation manager, the rarity index, the skill index and the weekly reward key. So the cleanup probably relies on the fields now matching the parameter types, or converting to them implicitly.

I'm removing the casts rather than keeping them "just in case". A leftover cast would silently truncate or convert if a type drifted again. Without it, the compiler reports any mismatch. I still need to check the declared types of `iRankRP` and `iRankPoint`, and the signature of `ResetRankPointUI`, so that nothing narrows or resolves to a different overload. Both call sites in this file and the one in the simulation manager need the same edit. A test should pin down that the rank-point UI shows the same RP and point values as before for typical and boundary values.